The enum value dialogs, the enum list editor and the enum default in the If-parameter editor index enum item lists through an implicit default indexer. Those lists probably no longer offer one, so this code no longer compiles or works. Picking, showing and editing enum values should keep working exactly as before.

Today `SetEnumVal` reads `lEditItem.EnumItem(i)` in three places. It uses this to find the entry whose ID matches the selected ID when `ValueModeIs` is off, to return the selected item, and to fill `cmbEnumItems` with names. `frmSetEnumVal` does the same with `setItem.EnumItem`, `lEditEnumList` and `RunEng.Projects.StageEnumList`, and `EditIfParameterInformation` with `enumData.EnumItem`. All of this relies on the collection having a default indexer. My guess is that the enum list types now expose only an `Item` member. In that case `X(i)` is no longer valid, or it no longer means element access. I still need to check the type definitions to confirm this.

I'll call `.Item(i)` everywhere these lists are indexed, in every file, rather than add a default property back to the collections. The explicit call is clear whatever the type declares, and it doesn't change the type itself. Behaviour must stay the same. Combo indexes still map one-to-one onto `EnumItem` indexes, and `SelectedIndex` below 0 still returns Nothing. `StageEnumList` appears to be shared project state, so test setup should clear it between projects. A test should open the enum dialogs, pick an item, and check the ID and name that come back.